The code behind the PX helper button, the tray programme menu and the icon lookup is harder to read than it should be. The wizard dialog sits in a variable whose name suggests a stash-name dialog. Plain text values are wrapped in a runtime helper call that does nothing useful. A menu item goes through an object-typed temporary and a cast. The icon routine keeps a count it never uses. I want this tidied so the code reads plainly, while the argument string, the menu entries and the icon fallback all behave exactly as they do now.

Today, Btn_PX_HelperClick opens a frmPXWizard, and on OK it copies textBox1 into tb_NBPathProgram and builds tb_NBArguments with a StringBuilder. A non-empty textBox2 adds -jar with the value in quotes, a non-empty textBox3 adds a leading space and -ini with the value in quotes, and a non-empty textBox4 adds a space and the text with its leading spaces trimmed. The wizard is disposed afterwards whether or not the result was OK. The local holding the wizard is called wizardSetStashName, which has nothing to do with this dialog. That makes the handler look copied from somewhere else and invites confusion, so I'll rename it to pxWizard everywhere it appears in this method.

The jar and ini values go through RuntimeHelpers.GetObjectValue before AppendFormat. That helper only matters for boxed value types. For a string it hands back the same reference, so dropping it leaves the formatted output unchanged. The textBox4 line never had the wrapper, which shows the plain form works. In the tray menu loop, the result of cms_Tray_ProgMenuItem.DropDownItems.Add is stored in an object and then cast to ToolStripItem. Add already returns a ToolStripItem, so I can assign it straight to ToolBarButtonNB and drop the extra variable and the cast. The Tag assignment from Row["ID"] stays as it is, so ProgrammItemClick still finds the programme. In the icon lookup, Mycount is assigned from il.Images.Count and never read, because the condition reads il.Images.Count directly, so it can go.

I considered going further and rewriting the argument builder, for example to avoid the leading space when there is no jar. The comment documents that space as the current result, though, and this work is about clarity, not output. I'm leaving that behaviour alone. I'm also not touching the explicit Dispose plus null assignment or wrapping it in a using block here. Keeping the control flow identical makes the change easy to check by reading.

In the other handler, Btn_VariablenPEClick, a Popup is declared with a default value and assigned on a later line. I'll fold that into a single declaration with initialisation, the same kind of tidy-up. The AutoClose setting, the PopClosed3 subscription and Show on btn_VariablenPE stay unchanged.

The edge cases to protect are in the argument string. A test should pin down the output for each mix of empty and filled fields: jar only, ini only, jar plus ini, extra text with leading spaces, and all empty giving an empty string. It should also confirm the programme path is copied only on OK. For the tray menu, a check that each row with non-empty Execute produces one item whose text is the Name and whose Tag is the ID would cover the cast removal. The icon routine's fallback to the form icon, both for an empty list and for a bad index, should be unaffected, since only the unused local goes.